The ExplorerView values are named inconsistently across the site. Asset pages use ExplorerView.AssetAsset, job pages use AssetJob, and the shared details control checks ShowEquipment and Jobs. The summary grid uses NONE, and dropdown loaders pass Site or Equipment. Because of this, asset and job pages don't reliably reach the right layout, read-only rules or lookups. I want one clear naming, Asset, Job and None, used the same way everywhere.

The details control picks its layout and read-only behaviour by comparing ExplorerView against ShowEquipment and Jobs. Pages elsewhere set tdv.ExplorerView to AssetAsset or AssetJob. When the enum settles on Asset, Job and None, these comparisons have to use the same names. Otherwise the asset branch that loads AssetDisplayLayout.xml and the job branch can't match what the detail pages set. The site/location/organisation/branch fields and the model/brand/category fields are forced into read-only text boxes when ExplorerView is Job, so that condition needs the new name too. I'm renaming at each use site rather than adding aliases to the enum. Keeping both old and new names would let the drift come back.

The other callers need the same change: summary grids and anonymous-login filters, QuickFilterView, and the dropdown loaders. The loader that passed ExplorerView.Site for asset fields probably looked up the wrong mapping, so it moves to Asset. GetLookupDataList now takes an extra string argument, which one caller passes as "". Any stored mappings or config keyed by the old enum values still need checking. If the underlying integers shift, database rows could point at the wrong view. A test should open a NEW asset and a NEW job detail page and confirm each gets its own layout. For the job page, it should also confirm the site and model fields come out read-only.